The data exchange import ignores the filter it is given. Whatever filter the command arguments carry, the import runs with filter 0, and the filter an XML file was exported with is not reliably reported back. Imports should honour the caller's filter and use the file's export filter.

Right now the argument handling throws away whatever the caller supplied and sets `filter = 0`, so every import behaves as if no filter had been chosen. The XML path passes `filter` by `ref` to `GetSelectedObjectsFromXMLFileService`. That makes it look as if the service only tweaks a value we already set. What we actually need from the service is the filter the file was exported with. Switching the parameter to `out` makes that contract explicit: the caller gets a value back and does not have to initialise it first. This means the service signature and its implementation have to change as well, and any other callers of it need a look.

For the arguments, I read the value with `Convert.ToInt64(m_Arguments["Filer"])`. The key spelling "Filer" is unclear, but it has to match the key the command targets pass, and I need to check those targets. A missing entry comes back as null and converts to 0, which keeps today's default. A non-numeric value would make the conversion throw. Tests should check three things: a supplied filter arrives unchanged, an absent one gives 0, and the XML import yields the export-time filter.